The gallery module's test class names its tests with prefixes such as J1_, J2_ up to J7_, ahead of the descriptive part. Nobody knows what the prefixes mean, and two tests share J1_. They clutter test runner output and imply an ordering or grouping that xUnit does not honour. I want each test to be known only by the behaviour it describes: slider sort order, localisation, inactive galleries, blog entry selection, deep links, theme registration, and logging of missing settings. Test bodies and assertions must stay exactly as they are.

Each test in this class is an xUnit [Fact] whose method name starts with a J-number prefix. Examples are J1_SliderShowsTheGalleryInSortOrder, J1_DescendingOrderWebpAndOtherDisplayTypes, J2_PageLanguageGivesLocalizedContent and J7_MissingSettingsAreLoggedAndThePageRenders. The prefixes carry no meaning in the code. Two tests share J1_, so the numbers are not even unique identifiers. xUnit does not order facts by name unless there is a custom orderer, so the prefixes may suggest a sequence that is not real. The descriptive part after the underscore already states what each test checks.

The fix is a plain rename: remove the "Jn_" prefix from each of the eight methods and leave everything else alone. Each body still calls Get with the same query strings, such as "?mid=1", "?mid=2" with the webp Accept header, "?ppk=1&mid=1" and "?mid=6". The assertions on PictureIds, the localized data-title text, "start: '1'", the stylesheet path and the event log contents stay as they are. I considered replacing the prefixes with Trait attributes to keep the grouping. But nothing I know of filters on these numbers, and adding traits would invent categories that nobody asked for. Plain descriptive names are the smallest honest change.

Before renaming I need to check for anything that refers to the old names by string. That could be a test filter in a build script, a playlist, or a --filter expression that matches on "J1_" or a similar pattern. Nothing else in the code changes with this rename. If such a reference exists, it probably needs updating elsewhere, but a search of the repo should settle it. I also have to check that no new name collides with another method in the class. After removing the prefixes, all eight names are still distinct, so there is no clash.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of facts and that each passes as before. The tests that depend on environment, such as the one reading LVG_LOG or falling back to the relative EventLog.txt path, behave the same under their new names.